When a read holds the cache's read lock for more than about five seconds, for example while filling an item whose property setter is slow, a concurrent AddMany does not wait for it to finish. AddMany should wait for the read to complete and then add its items, so that writes are not lost under slow reads.

Cache.Get fills an item's properties while it holds the read lock, so a slow setter keeps that lock for as long as the setter runs. AddMany probably gives up after a fixed wait for the write lock and throws or skips the write instead of waiting. I still need to check how it acquires the lock. Raising the wait limit would only move the failure point. Waiting without a limit, as reads presumably do, gives the behaviour a caller expects. The one risk is a thread that calls AddMany while it already holds a read lock, so I should check whether reentrancy is possible.

For the test I need an item that holds the lock on purpose. A test item, SlowNote, has a static SetterDelay that its Text setter sleeps on. I set the delay to 6000 ms only after the note has been added, and reset it in a finally block because the static would otherwise slow every later test. The test starts Get on another task and sleeps 500 ms so the read holds the lock first. It then calls AddMany and asserts three things: the read had already finished by the time AddMany returned, the read still returned "slow", and Count is 2.